The printed report for the calculation wizards is missing information. Soil-wizard lines cannot show the δ/φ ratio next to the computed value. Coulomb lines omit the β and λ inputs. Screen and anchorage wizards have no printable line at all. The report should show every wizard's inputs and result, so that a reader can check the values used.

Today the base print line for a wizard carries only `Action`. The computed value, `Valeur`, sits on the soil-wizard line beside `Phi`, probably in `LineToPrintWizardSols`. `LineToPrintWizardCoulomb` inherits from that class and adds nothing. So there is no field for δ/φ, β or λ. Screen and anchorage wizards have no line type, even though other code is gaining wall (`AssistantParoi`) and tie-back (`AssistantTirant`) wizards. Every wizard produces a result, so I move `Valeur` up into `LineToPrintWizard` rather than repeating it in each subclass. Code like `AssistantBalay.GetLineToPrintWizard`, which sets `Coefficient` and `Valeur` on a soil line, still compiles through inheritance. On the soil line, `DeltaSurPhi` takes the freed slot, and the Coulomb line gains `Beta` and `Lambda`. I add two empty subclasses, one for screens and one for anchorages, so the report can tell them apart and grow them later.

Any place that put the δ/φ ratio into `Valeur` needs a look, and should probably move to `DeltaSurPhi`. The print templates or renderers also need new columns. A test should check that a Coulomb line keeps `Beta`, `Lambda`, `DeltaSurPhi` and `Valeur` apart. It should also check that screen and anchorage lines carry `Valeur`.